Emote clips in the HUD cannot be told by whatever holds them which of their own methods should run when the player taps them, so taps on emote options do nothing unless each holder wires its own handlers. Holders need to be able to name a method on the clip and have a tap call it, with a way to stop listening again.

Today the emote base class only keeps the Database handed in by SetData and does nothing with TouchTap. Holders that set a function name on a clip expect a tap to call that method. Nothing bridges the two, so the tap goes nowhere. I am adding a public string field for the method name and AddListeners/RemoveListeners that attach or detach one private handler on TouchTap. Because the handler reads the name when the tap arrives, a holder can set or change the name after attaching. The other option is to bind a delegate when the listener is attached. That would freeze the name at that moment and force re-wiring.

The handler looks the method up by reflection, public or non-public, instance, matching (object, TouchEventArgs). A null or empty name does nothing. So does a name with no matching method, because the null-conditional Invoke skips it. That keeps taps from throwing, but a misspelled name will fail silently. The holders and subclasses still need checking so they set the field and call AddListeners and RemoveListeners in pairs. A test should check that a tap calls the named method with the sender and the event. It should also check that an empty or unknown name does nothing, and that nothing fires after RemoveListeners.